The map service query endpoint accepts a paging parameter, but nothing checks what the final page returns when fewer features remain than the page size. We want a test confirming that the last page holds exactly the leftover features: not an empty page, a full page, or repeated earlier results.

The fixture tests already start an `OldMapService`, call `Site.Get` against `Svc` with a long query string, and read fields out of the JSON with `Values`. None of them probe a partial last page, and that is where off-by-one slips in paging logic usually show up. I will add one test in the same style. It sends the paging value through `Q` as "Mid:2,3", which I read as probably the second page with three features per page. The other query parameters stay empty or at their defaults, so the where clause, geometry filter and ordering do not confuse the result.

For the assertion I compare the whole sequence of geometry x values with a single "300". Counting features would miss a wrong offset that still returns one item. Comparing the full list catches the wrong feature, an extra feature, and an empty page. This probably relies on the fixture holding four features, with x equal to 300 on the fourth, and that still needs a look. No production code changes here.